Most `UAWriteArguments` constructors lose the attribute data they are given. Overloads that take a `UAAttributeData` check it for null and then drop it. Overloads without attribute data leave `AttributeData` null. Only the parameterless constructor sets it up. The copy constructor also drops the source's attribute data. As a result, a write built with value, status or timestamps sends nothing useful, and code that reads `AttributeData` can hit null. Every constructor should leave `AttributeData` non-null: it should hold the data passed in or copied from the source, or a fresh empty instance when none is supplied.

Today the parameterless constructor is the only one that calls `Construct`. Its comment says this gives `AttributeData` a fresh empty instance and keeps the invariant that `AttributeData` is never null. Every other constructor passes its arguments to a base constructor and then runs `ContractUtils.RequiresNotNull` checks. The overloads that take `attributeData` check it and then throw it away. The comment on the two-argument `UAAttributeArguments` overload even says the body "never stores it". So the invariant holds for one constructor out of many. The field is null after the operation-arguments, attribute-arguments, descriptor-pair and node-arguments overloads. In every overload that receives data, the caller's value, status and timestamps are silently lost.

The fix follows the two shapes the constructors already have. A constructor that receives a `UAAttributeData` should assign it to `AttributeData` after its null checks. A constructor with no attribute data should call `Construct`, just as the parameterless one does, so it gets the same fresh empty instance. I could add a field initializer, or have the data-taking overloads call `Construct` and then overwrite the result. I prefer keeping `Construct` as the single place that defines the default. Assigning directly where data is supplied avoids building an empty object only to discard it. The comments on the parameterless constructor and the two-argument attribute overload then need rewording, because both describe the old gap.

The copy constructor needs its own answer. It should take `writeArguments.AttributeData` from the source. That read is safe only after `RequiresNotNull(writeArguments, ...)`, which already runs after the base call, so the assignment goes after the check. I plan to copy the reference rather than clone it. I still need to look at how the base copy constructors treat their own members, and at whether `UAAttributeData` is mutable. Those two points decide whether sharing one instance between the copy and the source is acceptable here.

Calling `Construct` from more constructors has a side effect. The parameterless constructor carries a CA2214 suppression because `Construct` is overridable. The constructors that now call it will probably raise the same analyzer warning, so I need to check whether they need the same suppression. I also need to confirm that `AttributeData` has a setter usable from the constructor, and whether that setter validates or does anything more than store the value. If a derived class overrides `Construct`, it will now run in more constructors, and that is the intended behaviour.

Some overloads also take a value type or an `indexRangeList`. Those extra parameters do not change the attribute-data handling: the same assignment applies after all the checks. The value type may still be null, as its comment says. A null `attributeData` is still rejected by the existing check before the assignment runs, so the field can never be set to null on that path.

Tests should build each overload and confirm that `AttributeData` is never null. For overloads that take data, the property should return the exact instance passed in. Overloads without data should each get a fresh empty instance. A copied `UAWriteArguments` should report the same attribute data as its source. One more test should pin down that writes built with a value, status or timestamp carry those through to the data the write operation sends.